The refraction component carries dead and duplicated code in its ray-tracing loop. A `VecCrv` list is filled but never read. The angle between the ray and the surface normal is computed twice under two names, `diff1` and `diff`. The curve–surface intersection call is written with a long fully qualified name. All of this makes the heading-correction logic harder to follow and easy to break in later edits. The goal is a tidier loop whose traced rays, points and normals stay exactly the same.

Right now each source branch seeds `Normal` with a zero vector and also pushes a zero point into `VecCrv`. Nothing ever reads `VecCrv`, so I can drop the list and its seeding line without affecting output. In the refraction step, `diff1` is declared as zero and then assigned `Vector3d.VectorAngle(newVec, surfNormal)` on the next line, so I'll fold that into a single declaration. After the `Solid` block, `diff` repeats the same angle, and the orientation check then compares `diff < diff2`, where `diff2` is the angle once `surfNormal` has been reversed.

The cleanest fix is to reuse `diff1` in that comparison and remove `diff`. That is only behaviour-preserving if neither `newVec` nor `surfNormal` is reassigned or reversed between the two computations. So before merging I'll read through the `Solid == true` branch and anything else in that stretch. If either vector is mutated there, `diff1` would be stale and I'd have to keep a fresh computation. For the intersection call, I'll write `CurveIntersections` and `Intersection.CurveSurface` without the `Rhino.Geometry.Intersect` prefix. That relies on the namespace already being imported in this file, which I still need to confirm, or the build fails. Shortening the name depends on that import, and the tolerances of 0.0001 stay as they are.

A test should run a few rays through solid and non-solid surface sets. It should assert that the output points, normals and surface indices match what the current build produces. It should especially cover cases where the normal side gets flipped, because that is the branch whose comparison operand changes.